The CAD test project no longer builds against the current geometry-wrapper and helper APIs. Enum members, extension helpers and method signatures the tests use have changed, so this test fails to compile. It needs updating so the suite builds and runs again.

This test builds a ProfileWindingCalculator with InnerOrOuterType.OuterFirst. The enum now seems to offer Outer instead, so I switch to that, since it keeps the outer-profile meaning the test relies on. The loop over cylindricalFace.MapVertex().ToList() probably no longer infers its element type, maybe because MapVertex returns a non-generic or ambiguous collection. Giving ToList the OCTopoDS_Vertex type argument keeps vert typed, so ToPoint still resolves. The loop's logic stays as it is. The 0.2 tolerance check only sorts points into the validPoints and invalidPoints debug groups and asserts nothing.

The same API drift hits other tests, and I fix them together. OCTopAbs_ShapeEnum members change from an OCTopAbs_ prefix to TopAbs_. TranslateShape becomes a direct OCUtils call. GetOffsetWire2DWithApi takes an extra argument, and CurveUniform.Uniform takes two flags. The main check is that the project compiles. This test is inspected by eye, so it only needs to run without throwing.